The form's ColumnChanged handler reads the changed column's name into two locals that it never uses, and its doc comment even notes this. That leaves dead code and likely compiler warnings. It should simply mark the form dirty, with the same behaviour and subscription as now.

Today Frm_ColumnChanged unsubscribes itself from MySet.Tables[0].ColumnChanged and takes e.Column into a DataColumn local. It then copies its ColumnName into curName, sets isDataChanged to true, and subscribes again. The DataColumn local is read only to fill curName, which is never read, and the summary comment admits that the column name is unused. Any column change, including the employee fields written by Btn_Sh_Click, only flips the dirty flag. I'll drop both locals and trim that part of the summary. I'm keeping the detach/reattach pair around the body, because the comment describes it and the sibling forms keep the same pattern.

I could read the column name to filter which edits count as dirty. That would change behaviour, though, and the comment says every change counts, so I won't. Reading ColumnName has no side effects, so removing it changes nothing observable. Similar handlers in other forms drop their unused column-name locals in the same way.

A test should check two things. Editing any column, and running Btn_Sh_Click, should set isDataChanged. After the handler runs, the table should still have exactly one subscription.